The TCP/IP server has several problems. Startup failures are silently ignored, so the server looks running when it is not. A request can stall because the receive loop keeps waiting after the client has sent everything. Replying can crash when the socket is already closed. Restarting the server thread can deadlock or fail on the server mutex. The server should report startup errors, answer promptly, and restart cleanly.

Today the catch around server startup is empty, so any failure is swallowed and the caller never learns the server did not start. I'll rethrow it, and do the same in the matching catch in the other server file. RunServerThread calls ThreadMux.WaitOne on the calling thread before it aborts and restarts RunThread. A mutex belongs to the thread that acquires it, so the wait belongs inside StartServer, on the server thread itself. If an aborted previous thread still held it, WaitOne throws AbandonedMutexException even though ownership is granted. I'll catch that and continue. I still need to check where ThreadMux is released, and that the release happens on the same thread.

In the receive loop, after each Thread.Sleep(10) the code goes round again even when nothing more is buffered. I'll break once s.Available is 0. The send path calls Send, Disconnect and Close. If a nested receive has already answered and closed the socket, these throw ObjectDisposedException, so I'll catch only that exception. The lSocket cleanup after it still runs. Tests should cover a startup failure reaching the caller, a reply to an already-closed socket, and restarting the server more than once.